The cleanup-due check has a local variable whose name claims the elapsed time is in hours, but it holds minutes. A comment has to warn readers about this. The name should state the real unit so the 720 threshold reads correctly at a glance, with no change in behaviour.

The property returns false outside the maintenance window. Inside it, the code takes the time since _cleanupScriptRun as TotalMinutes and stores it in timePassedSinceNowAndLastRunInHrs. It then checks whether that value is greater than 720. The logic is correct, because 720 minutes is the intended 12 hours. The name is wrong, though, and the "despite the name" comment exists only to make up for that. I could instead switch to TotalHours and compare against 12. That would change the arithmetic and invite doubt about rounding and the exact threshold, and this task is only about clarity.

So I rename the variable to minutesSinceLastRun. I drop the apologetic part of the comment and keep the note that 720 minutes is 12 hours. The DateTime.MinValue note stays as it is, because a never-run cleanup still gives a huge span and is due on the first window. The variable is local, so nothing else needs to change. Any existing test should still hold: due just past 720 minutes, not due at exactly 720.